The XPress detail window does not build. It relies on state it never declares: the single reused window, its current presenter, and the image handed over for writing to the tool. It also points at a statistics group box under the wrong name. It should build and behave as before.

The class comment says only one window exists at a time, and that later calls reuse the open form and swap in a presenter via SetPresenter. The class declares nothing to hold that single form or the current presenter, though. Nor does it hold the byte image that SchliessenUndSchreiben is documented to hand over for writing. The class is probably already using these, so I declare a private static instance, a private XPressWinDetailPresenter presenter, and a public byte[] data. I keep data as a public field rather than a property because callers likely assign it directly, and changing its form would mean touching them too.

In the Smart branch, the code that re-enables SmartReadonlys makes groupBoxStatistikVeldalor visible. That name probably no longer matches the designer, so I point it at groupBoxStatistikHabemus. Neither name says much, so I still need to check the designer file. A test should open the detail window twice and confirm that the same form is reused with the new presenter. It should also confirm that selecting a Smart device shows the statistics group.